The Quote builder accessors are hard to read and review. Simple getters and presence checks spell out fully qualified system type names, every fluent setter casts `this` back to its own builder type, and null and reference checks go through casts to object. None of this noise changes what the code does, but it hides the logic that matters: presence bits, the choice between the stored message and the nested field builder, and null handling. I want these members to read like ordinary C#, with exactly the same behaviour, so that future edits and reviews of the builder focus on real logic.

Today the Quote builder's members around canonicalMentionBegin, canonicalMentionEnd and attributionDependencyGraph are buried in ceremony. Return and parameter types are written as global::System.Int32, Boolean, String and Object. Fluent setters end by casting `this` to CoreNLPProtos.Quote.Builder even though the method already returns that type from inside that class. Each check of attributionDependencyGraphBuilder_ or value against null first casts both sides to object. Calls into setMessage pass the argument through a cast to AbstractMessage, and builderForValue.build() gets an explicit cast to DependencyGraph before it is stored. The explicit MessageOrBuilder interface implementations carry the same long type names. The logic underneath is small: set or clear a presence bit (0x00080000 for the mention end, 0x00100000 for the graph), store the value, call onChanged, and return the builder.

My plan is to rewrite these members in idiomatic C#: int, bool, string and object keywords, plain `return this`, plain `== null` and `!= null`, and no upcasts on arguments. I'll keep the two downcasts that carry meaning. getAttributionDependencyGraphBuilder returns the field builder's getBuilder() result as CoreNLPProtos.DependencyGraph.Builder, and the OrBuilder getter casts getMessageOrBuilder() to DependencyGraphOrBuilder. Those stay as direct casts; only the detour through object goes. I'm choosing a careful cleanup over a larger restructuring, such as hiding the two-branch storage behind a helper, because the two-branch pattern matches the sibling builders and the comments say every setter and clearer must take the same branch as the getters. Changing that shape is a separate decision. The nearby Sentence, Token and Polarity builders get the same kind of cleanup: redundant Collection casts on the ArrayList copies, ushort casts in LineNumberTable, and object casts in reference comparisons. Whatever else shares this style probably needs the same pass for consistency.

The risky part is that these casts are not always free to drop in C#. If DependencyGraph, NaturalLogicRelation or the field-builder types declare their own == operator, removing the object cast changes reference comparison into an operator call. I need to confirm that none of them overload it. That matters most for the enhancedDependencies default-instance check and the Polarity default-instance check, the second of which the comments say compares references, not contents. Dropping the AbstractMessage cast on setMessage must not switch to a different overload. Assigning builderForValue.build() straight to attributionDependencyGraph_ only compiles if build() is declared to return DependencyGraph; if it returns a wider type, the cast has to stay. The direct cast on getBuilder()'s result must also be legal without the object hop. The compiler will reject most mistakes, but it will not catch an overload resolving differently, so I'll check those call sites myself.

Behaviour has to stay exactly as it is on every branch. The setter that takes a DependencyGraph still throws NullPointerException for null only when no nested builder exists, and otherwise hands the value to setMessage without calling onChanged itself. The builder overload still builds immediately, so later edits to builderForValue don't leak into the quote. clearAttributionDependencyGraph still stores null and clears the bit. The OrBuilder view still falls back to DependencyGraph.getDefaultInstance() rather than returning null. hasCanonicalMentionEnd still reads its bit, independent of the stored value.

Nothing outside these members needs to change, since every signature keeps the same types under shorter names. The LineNumberTable and MethodImpl attributes stay as they are in this class.

For tests, I'd pin down that each setter and clearer returns the same builder instance so chained calls still work. An explicitly set end of 0 should report presence, and a cleared end should not. Setting a null graph with no field builder should throw. After getAttributionDependencyGraphBuilder has created the nested builder, setters should route through it and the OrBuilder view should reflect it. Editing builderForValue after the set call should leave the quote unchanged. A cleared graph should read back as the default instance with hasAttributionDependencyGraph false.